The dashboard shows only job counts and gives no view of which backup jobs the backend has actually run or how they ended. Users want the dashboard to list recently run jobs with their name and status, most recently updated first, so they can check recent activity at a glance.

The recent-jobs operations class already writes entries to an XML file at FilePath, but nothing reads that file back for the UI. I need a reader that deserializes the stored List<RecentJobData> and returns it reversed. Reversing puts the entry updated last at the front, assuming the writer appends updated entries at the end; that ordering needs a check on the write side. The backend may be writing the file while the dashboard reads it, so I take the same named mutex, Local\RecentJobs, with a ten-second wait. That name probably has to match the one the writer uses, which I still need to confirm. If the wait times out, the file is missing, or deserialization throws, I return an empty list. A broken or locked file should never stop the dashboard from opening.

In the view model, ShowDashboard clears and refills an observable RecentJobs collection each time it is shown. Refilling from scratch is simpler than diffing against the old list and avoids stale entries. The end-to-end backend test should pin down that after a run, the dashboard's data holds exactly one entry for that job's Guid, with the job's name and an ended status of "Inactive".